Several private helpers in the passive-tree code, such as the floor probe that snaps a point down onto the arena floor, appear to have no remaining callers. They add noise and maintenance cost, so dead helpers like this should be cleared out without changing behaviour.

HFloor casts a ray down from 4 units above the given point over 12 units against hFloorMask, ignoring triggers. On a hit it returns the hit point; on a miss it returns the point unchanged. Its comment says it exists so that a spot in front of a spawn is somewhere a body can stand. As far as I can tell, nothing calls it any more. The same is true of other leftovers being cleared alongside it, such as OldFind, OldAffx, MkClearLine and the Ragn blocker probe. Keeping it invites someone to reuse a probe whose reach and mask nobody maintains.

I am deleting it outright rather than marking it obsolete, because it is private and has no outside surface. Before I do, I will search the project for any caller, including reflective or string-based use. I also need to check whether hFloorMask is still used elsewhere or becomes dead itself. The build succeeding is the main test, and behaviour elsewhere should not change.